The audio `Play` method carries dead weight. A `ret` flag is filled in only to be returned. `shortPath` gets a fresh `StringBuilder` that nothing ever reads. The method should be trimmed so it reads plainly, with its behaviour and return value unchanged. This is part of a wider cleanup of unused locals and stale comments.

`Play` builds a short path for `pFileName`, opens it through `mciSendString`, and checks `retInt`. When `retInt` is 0, it reassigns `shortPath` to a new 256-space `StringBuilder`. The following status query asks about a fixed "test.wav" rather than the short path, so that reassignment is never used. At the end the method stores `test == 0` in `ret` and returns `ret`, a local declared up front only for that purpose. I will drop the reassignment and the local and return `test == 0` directly. I am leaving the odd "test.wav" query alone, since its comment already describes it and changing it would alter behaviour.

The remaining paths stay the same. The close-on-failure call still runs when `test != 0`, and the return value still depends only on `test`. A quick check should confirm that `Play` still returns true when the status query succeeds and false otherwise. The same pass also strips unused `DateTime` locals and stale line references from comments elsewhere.